The PlayerCollider blink code keeps its two step sizes in fields named `i` and `a`. Those names say nothing about what they do, and `i` reads like a loop counter. Anyone tuning the red pulse or the alpha blink has to trace the logic to learn which field drives which effect. The fields should have clear names, and the blinking itself should behave exactly as it does now.

Right now `i` holds the step for the red pulse. It starts at -0.2f and is set to 0.2f or -0.2f when `redColour.g` reaches 0.5 or 1. It is then added to `redColour.g`, and that value is copied into `b`. `a` is the alpha step for the blink. It starts at -0.1f, flips between 0.1f and -0.1f at the 0.5 and 0.8 limits, and is added to `blink.a`. The summary comment already calls them "step sizes for the red and alpha blinks". The names should say that too, so I'm renaming them to `redStep` and `alphaStep`. Renaming is the smallest fix. Merging them into a single parameterised helper would change structure and is out of scope here.

This is a pure rename. The initial values, the clamping comparisons and the sign flips all stay the same. The fields look private by default, so outside code probably can't touch them. Still, I need to search the project for any other uses of `i` or `a` in this class, and be careful not to hit local variables or unrelated identifiers with the same short names. There's no behaviour to test. Checking that it compiles and that the red and alpha blinks look the same in play is enough.